Long pen strokes are synchronised between clients through a separate file-based relay, not sent inline, but the program's sync test never draws a stroke long enough to take that path. So a regression there would go unnoticed, even though it affects every student following a teacher who draws freely. The sync test should also draw a long freehand stroke, check that the teacher's client emits the file-relayed message for it, and check that a listening client replays it. The existing checks should stay reliable when the room sees more annotations and extra traffic.

The test's `Drag` helper invokes the protected mouse handlers on the page view by reflection. It sends a down, one move to the midpoint, one move to the end point, and an up, pumping the host for 50 ms after each. That gives at most a couple of points per gesture. It is fine for rectangles, lines and moves, but an ink stroke built this way is tiny and always goes inline, so the file relay is never exercised. To reach it I need a stroke with many intermediate points.

I'll give `Drag` an optional step count that defaults to 2 and build the path as evenly spaced moves from the start to the end point. With 2 steps the points are the midpoint and the end point, like today. The midpoint is now computed as x1 + (x2 - x1) * i \ steps rather than (x1 + x2) \ 2. For the positive, forward or zero-length drags the test uses, that should give the same integers, so existing gestures should behave unchanged. I could add a separate long-stroke helper, but a parameter keeps a single reflection path for all mouse input. In the scenario I then select the pen and drag from (150, 20) to (250, 180) in 150 steps, which should be well past whatever size the client uses to decide on the file relay. Before that I also drag the line annotation a bit, from (80, 65) to (100, 75), so the stroke and the line are not confused. The stroke comes after the colour modifications and before the pointer actions.

The test compares the distinct first fields of what the room listener received against `Kinds`, in order. So the new file-relayed kind has to be inserted where the scenario produces it: after `annotation-ink-modify` and before `control-pointer-set`. The file relay probably also puts lines on the wire whose first field is not a message kind, such as transfer or chunk traffic. Those would break the equality. So before comparing and replaying, I keep only lines whose leading field is one of `Kinds`.

On replay, the check for `annotation-move` and `annotation-resize` currently compares `annots(0).PDFRectangle.URX` with field 8 of the message. Now that the line is moved as well, the moved annotation is no longer always the first one. I'll accept the message if any annotation on the page has a URX within 0.01 of the expected value. This is looser in principle, since another annotation could match by coincidence. Given distinct drawn positions that seems acceptable, and it is far better than a false failure.

The replay of the new kind probably falls through to the default branch, which expects the annotation count to grow by one. That is the right expectation for a new ink annotation arriving by file. I still need to confirm the listener actually fetches the file before the wait times out, since the existing `Host.Pump(1000)` may be tight for a download. I also need to check that the file relay endpoint is reachable from the test host, and that the replay code handles the file message without assuming the points are inline.

The test should pin down three things. A long freehand stroke on the teacher's client produces the file-relayed message in the right position in the sequence. A listener applying it ends up with one more annotation. The move of a non-first annotation is verified against any annotation whose URX matches the expected value. Short gestures should keep working exactly as before, so the earlier scenario steps must still pass unchanged.